Buying a remove-ads or VIP item grants it on the device, but the player's role on the server no longer goes up. The server now raises a role only for a payment it has already been told about and has accepted. The client still asks for the role change straight away, without first passing on the store's purchase, so the request is turned down and the player keeps the lower role on the server. After a purchase, the server should record the store's purchase first and then raise the role. Any failure should come back to the caller as "ERROR:<code>", as it does today.

Today setKeyIsEnableLocalIAP looks up the store's purchase only to get a bool, owned. It works out the index of the SKU, grants the item locally, and, on the path that reaches the server, calls mPhoenixSDK.ClampUserRole with paymentId. The success lambda passes paymentId to the callback. The failure lambda logs and passes "ERROR:" plus the code. Nothing about the purchase is sent before the role request. The server now expects a checked payment before it changes a role, so that request fails.

So I keep the Purchase object from Store.GetPurchase instead of reducing it to a bool, and I derive owned from it. When the item is owned, I call mPhoenixSDK.CheckPaymentGG first with the purchase's package name, Sku, Token and OrderId. For the currency I use CurrencyOf(purchase.Sku), which I expect already exists in this class but still need to confirm. The role request runs only from that call's success callback. When PackageName is empty I fall back to GameConfigs.android_BundleID. I could nest the whole ClampUserRole call inside the success callback, but then the failure handling would appear twice. Instead I pull the failure lambda into one PhoenixSDK.OnFailed and wrap the role request in an Action. Both server calls then report errors in the same way.

Edge cases: an item that is not owned now but was granted before has no purchase to report, so in that case I call the role request directly, as the code does today. The case of not owned and never granted already ends earlier with "ERROR:404" and does not change. If CheckPaymentGG fails, the role request is never sent and the caller gets the check's error code. I still need to look at whether the local grant made earlier should stay in place when that happens. This is an Android call path, and I should check whether the iOS flow needs a matching change through CheckPaymentApple.

The SDK-level tests now rely on the stub server refusing a role request with 404, and refusing CheckPaymentGG with 400 for a token the store never issued. Those tests now use OpenIAB.HostOwn tokens. A test for this method should show three things. First, buying an owned item leads to a recorded payment on the server and then a raised role, with the callback getting the SKU. Second, an item granted before but not owned goes straight to the role request. Third, a failed check gives "ERROR:<code>" and leaves the role unchanged.